The order ticket tests pin down behaviour that no longer fits how traders use the tickets. Several gaps need covering. A plain derivatives order should not need a trigger price; only a stop-loss order should. A cash order should carry the product segment the trader picks, from the segments the settings list. The derivatives ticket should open on the first exchange that trades derivatives. A ticket opened from a market watch row at a price should send that price unchanged. Starting a session must still ask for the transaction password even when the settings file names the password variable.</reasoning_effort>

Today the fixture writes a settings file, calls modMDI.Start and then forces gstrTransactionPwd to "t7" so that orders go through without a prompt. The cash helper types RELIANCE into txtSymbolNse as free text and never touches the segment combo. The cash assertion checks symbol, series, volume, price, back office id, side and token, but not the segment. The derivatives test picks NSE by hand and sets txtTriggerPrice to "0", with a comment that the derivatives ticket rejects a blank trigger price. The password test clears gstrTransactionPwd itself before it opens a ticket.

Each of those workarounds hides a behaviour I want the tests to hold the program to. Setting the trigger price to "0" lets a plain limit order pass a check that should only apply to stop-loss orders. Choosing NSE by hand hides whether the ticket opens on a sensible exchange. Clearing the password inside the test hides whether a fresh start leaves it empty. So I am removing the workarounds and asserting the behaviour directly, rather than adding more set-up.

For the segment, I add SEGMENT_VALUES to the settings, "1|Normal~2|Delivery", and have the cash helper set CmbSegment.SelectedIndex to 1. The cash assertion then expects OESegment to be "2", which pins that the ticket sends the code from the settings and not the index or the label. I also switch the symbol to SelectedItem. Selecting the symbol is probably what loads the series and token data the ticket now depends on. That needs a check against the ticket code.

For the password, I add a gstrTransactionPwd key to the settings. Before Start I set the global to "" to mimic a new session, and after Start I record what it holds in mstrTransactionPwdAtStart. Only then do I set "t7" for the other tests. The renamed password test restores that recorded value instead of blanking the global itself. It still expects a prompt and a refused order for a wrong entry. This pins that a start which reads a settings file naming that key still leaves the session asking for the password. The expected outcome of reading the key needs confirming in modMDI.Start before I trust the test's premise.

The derivatives test now asserts that cboExchange reads "NSE" on opening and no longer sets any trigger price. Two new tests go through gfrmMDIMain.OpenOrderWindow with a script from GetCurrentlySelectedScript for token 35001. The first sets cboBookType to ORDER_TYPE_SL with no trigger price. It expects SaveOrder to return False and exactly one message, "Please enter TriggerPrice for StopLoss order.", so that relaxing the check for plain orders does not remove it for stop-loss orders. The second opens the ticket with the order's Price set to "12000". It expects txtPrice to show "12000.0000", and expects the sent order to carry token 35001 and OEPrice "12000.0000", so the displayed four-decimal price goes out unchanged.

Edge cases I am watching: mlstMessages collects every box, so Single() fails if a second message appears. Pump(300) has to give the message timer time to close the box. The helpers TicketOf and Pump need to exist, or be added, for the new tests. The program changes these tests assume still need doing elsewhere: relaxing the trigger price rule in the derivatives ticket, loading segments from SEGMENT_VALUES into CmbSegment and sending them as OESegment, defaulting the derivatives exchange, and keeping the opened price intact.